Several names in ObjectsManager say nothing about what they hold. `time2` is the remaining countdown time. `temp` is the player's skill percentage, which is saved to PlayerPrefs. `Re` is the extra time penalty for using a help. Anyone reading the countdown, the finish screen or the help logic has to trace each one back to learn its meaning. The wanted outcome is that these variables have descriptive names and the game behaves exactly as before: same timer, same star thresholds, same saved values. This matches the typo and naming cleanup happening in neighbouring scripts.

Today the `CounterDown` loop decrements `time` and copies it into the field `time2`. `FindActiveObject` reads that field to refuse help when 10 or fewer seconds remain. After using a help it subtracts `10 + Re` from it, where `Re` is `10 + 5 * (3 - HelpNumber)`, and restarts the coroutine with the reduced value. In `Finish`, `temp` is 100 divided by `TotalScore` over the parsed score, or 0 when the score is not positive. It selects the star display (below 34, then 34 up to but not including 67) and is stored as an int under `LN + "Skill"`.

I'm giving these names that state their purpose: `TimeLeft` for the field, `Skill` for the local, and `ExtraPenalty` for the help cost. `Skill` matches the PlayerPrefs key the value is saved under, which makes the link obvious. I'm deliberately not restructuring anything. I could fold the two constants in the penalty into one expression, or pull the star thresholds into named constants, but either would mix behavioural risk into a pure rename. This pass stays purely about readability.

The only real hazard is missing a reference. `time2` is written in the coroutine and read, decremented and passed back in `FindActiveObject`, so every one of those spots needs the new name. The PlayerPrefs keys and the `"CounterDown"` string must stay untouched, or saved progress and coroutine stopping would break. The rename is probably private to the class, but I'll search the project for any other reference to these names. Nothing new needs testing. A quick play-through should confirm the help penalty still shortens the timer, help is refused near the end, and the star count and saved skill match what they were for the same score.